Clicking the ambulatory card button or the Webiomed button on the medical examination form crashes when the patient has no SNILS recorded. Both handlers read the SNILS value without checking that it exists. The user should instead see a clear message that the patient's SNILS is missing, and no request should be sent. A missing identifier is common data and should not break the form.

Both TehLabAmbCardButton_Click and WebiomedButton_Click build a Process and then call SetParameterValue with Patient.SNILS.SnilsID.Value, stripping dashes and spaces. Nothing checks whether Patient.SNILS is null. The comment above the first call even states the assumption that the patient has a SNILS. When that reference is null, the dereference throws a NullReferenceException and the button fails. The fix is a guard in each handler, placed before SetParameterValue. It checks SNILS for null, shows a MessageBox saying the patient has no SNILS ("У пациента не указан СНИЛС"), and returns. The comment has to be rewritten so it describes this behaviour instead of the old assumption.

I am deliberately checking only the SNILS object. A null SnilsID or Value could probably fail too. How those behave still needs a look, but I am keeping the change to the case that is actually known to occur. A test should show that with SNILS null each button shows the message and never calls Run. With SNILS present, the parameter should still receive the value with dashes and spaces removed.